The item scan that collects world prefabs and carried items is hard to read: a fully qualified cast sits in the middle of an already long expression, though it adds nothing. I want that scan simplified so it reads cleanly, with exactly the same items found and processed.

Today the world half of the scan casts ObjectDB.instance.m_items to System.Collections.Generic.IEnumerable<UnityEngine.GameObject> before calling Select. It then takes each prefab's ItemDrop, drops the nulls and keeps m_itemData. This is concatenated with the local player's inventory items and filtered through FreeDurability. The cast probably does nothing, since m_items is most likely already a generic collection of GameObject, and Enumerable is already used unqualified here, so the LINQ extensions are in scope. I'll call Select on m_items directly and leave the null guards on ObjectDB.instance and Player.m_localPlayer as they are.

This is a readability pass, like the variable renames elsewhere, and it should not change behaviour. The one thing to confirm is that m_items's declared type really implements IEnumerable<GameObject>. If it does not, the call no longer compiles, so the build will catch it. A test should check that the same set of items reaches the loop before and after, including when ObjectDB.instance or the local player is null.